When a grid page is rebound and no row gets selected, for example after the last row is deleted or the list is filtered to nothing, the grid can still report an old selection. Clicking Delete then throws, or acts on the wrong record. Delete should do nothing when no row is actually selected.

In the rebind path, the grid's SelectedIndex is set only when there is a row to select. Otherwise it is left at whatever it was before, so SelectedIndex can go stale or point past the items that are now bound. Both delete handlers then read dgd.SelectedItem.Cells[0].Text. The ibtDelete_Click handler only checks Items.Count == 0. The btnDelete_Click handler, which calls smSHD01DB().DeleteRecord, checks nothing at all. So a null SelectedItem gives a NullReferenceException, and a stale index could pick a row the user never chose.

I'll clear the selection to -1 in the no-row branch, so the grid's state matches the nID that goes to rGetDetail. I'll also make both delete handlers return early when SelectedItem is null, as well as when the grid is empty. A guard alone would hide stale selections without fixing them, so I'll do both. The same pattern appears on many sibling pages, so I'll apply it to each of them. A test should bind an empty or filtered grid, click Delete, and confirm that nothing is deleted and no log is written.